On the Ficheros tab of the geodetic calculation form, converting a file from geodetic to geocentric coordinates without a datum change does not honour the ellipsoid the form offers for it. I can pick, say, Internacional 1924 from the full ellipsoid list, yet the output file is computed on the country's own ellipsoid (Airy 1830 for Reino Unido). The ellipsoid chosen in the form should be the one the conversion actually uses. A wrong ellipsoid gives coordinates that are off by hundreds of metres, and nothing warns the user. The file path should also get an automated test.

In the file-tab setup, with checkDatumArchi unchecked and the pair combo1Archi = frase19, combo2Archi = frase20, the code enables ComboElipso1Archi, fills it with the whole mattablaelipsoides table and sets it to ElipsoPais. It disables and empties ComboElipso2Archi. The conversion, though, takes its local axes from ComboElipso2, which is copied from ComboElipso2Archi. So whatever the user picks in the enabled combo is ignored. The disabled one probably ends up empty or holding the country default, and the result comes out on the country ellipsoid either way. That matches the symptom: Internacional 1924 is chosen, but Airy-based numbers come out.

I could make the conversion read ComboElipso1Archi for this pair. That would add a special case to the computation, and the computation already treats ComboElipso2Archi as the source of the local ellipsoid in every case. It is smaller and more consistent to flip the setup for the frase19/frase20 branch. ComboElipso2Archi becomes enabled and white, gets the full table and defaults to ElipsoPais. ComboElipso1Archi becomes the silver, disabled, cleared one. I'll rewrite the comment above the block so it says the pair's choice goes into ComboElipso2Archi and that this is what sets the axes. The frase18 branches and the frase18/frase20 pair keep their current handling of ComboElipso1Archi. I should still confirm the copy into ComboElipso2 happens on the file path before generation, because the fix relies on it.

The test should drive the real form end to end. It selects tab 1, unchecks the datum box, picks Reino Unido, and sets combo1Archi to index 1 and combo2Archi to combo1Archi's item 0. It then sets Internacional 1924 on whichever ellipsoid combo is enabled, so the test doesn't hard-code the combo this fix moves. After that it opens the input, the output and runs the generation. The file dialogs under Mono are a nested, non-public DialogForm. I need a helper that walks its controls recursively, types the path into the editable combo and presses Open or Save. FormMultiple5 and FormMultiple6 then just get accepted.

An existing output file would make the save dialog ask about overwriting, so I delete it first, and I clean up both files in Finally. The inputs are the worked example's point plus 51°15'N 1°30'W at h 100. The assertion should pin down the exact formatted lines for P1 and P2 on Internacional 1924. For P1 on Airy 1830 I've worked out 3874923.874, 116218.175, 5047148.570 apart from the program. Those values differ clearly from the Internacional 1924 ones, so a regression back to the country ellipsoid fails loudly.